The Refine dialog fills its lists and date pickers from a background worker that starts loading before the form is shown. That code touches controls from a thread that does not own them. This can throw or leave the dialog half-filled. When loading fails, the error vanishes without a message, and the panel or tag cloud appears anyway. The Cancel button also closes the dialog immediately, even in the middle of loading. I want the controls filled safely and any loading error shown to the user. Cancel should not dismiss the dialog until loading has finished.

Both setup paths, the full refine panel and the tag-cloud-only mode, hook up wpRefineProcessing and call RunWorkerAsync before the form is shown. wpRefineProcessing_DoWork then calls InitializeControls straight on the worker thread, so list and date-picker controls are created or filled off the UI thread. RunWorkerCompleted never looks at e.Error. An exception in DoWork is swallowed, and ShowControls or the tag cloud runs as if nothing went wrong. In the designer, btnCancel carries DialogResult.Cancel, so WinForms ends ShowDialog on the click no matter what btnCancel_Click decides.

DoWork should marshal InitializeControls to the UI thread with Invoke. I could drop the worker and call InitializeControls directly, but RunWorkerCompleted already decides between the refine panel and the tag cloud, and the cancel flow is built around the worker. Keeping that structure is the smaller change. Invoke needs a window handle, and the worker starts before the form is shown. So I create the handle explicitly in both places that start the worker, before RunWorkerAsync. Without that, Invoke throws. Invoke blocks the worker until the UI thread pumps messages, which should begin once ShowDialog runs. An exception raised inside InitializeControls through Invoke comes back into DoWork, so it lands in e.Error. In RunWorkerCompleted I show e.Error.Message in a message box after the existing early-close branch and before choosing which view to show.

For Cancel I set DialogResult to None, so closing is left to btnCancel_Click. That handler probably waits until loading has finished, but I should confirm it does. A test should check three things: InitializeControls runs on the UI thread, a failure in it produces the error message, and clicking Cancel during loading does not end ShowDialog.